The display-scale code in this file still uses the old enum names: OffsetMode.LOGARITHMIC for the axis window, and ChangeReason.VALUE in the change checks for the log and regular start/stop cells. Other shared plotting code now uses a different set of names. This file needs to use the same naming so the plugin builds again and behaves as it did before.

When the log axis window is built, this file passes OffsetMode.LOGARITHMIC. In four places it also checks whether a cell's change reason includes ChangeReason.VALUE: for m_dispOffsetLog and m_dispScaleLog, and for m_dispStart and m_dispStop. Code that changes alongside this one now uses OffsetMode.Beginning, Mid and End in place of GraphBottom, GraphCenter and GraphTop. The new horizontal and vertical scale cell classes describe offset as the middle of the display or its left edge, with the mode anchoring bottom, middle or top. So the old names here probably no longer exist. I am assuming ChangeReason.VALUE has become ValueChanged, which I still need to confirm against the enum.

The risky part is the mode. There is no LOGARITHMIC in the new set, so I have to pick the anchor that matches what the window did before. The log window is driven by m_dispOffsetLog and m_dispScaleLog, which is an offset/scale pair, so Mid (centre anchoring) fits better than Beginning. I should still check how AxisWindow reads the offset before relying on that. Renaming the change-reason checks should not change when the "compute log version" and start/stop branches run. A test should show that editing offset or scale recomputes the log values. It should also show that editing start or stop updates the window with the same centre and span as before.